The predicate-based IndexOf and LastIndexOf extensions in Commons.Foundation report the wrong position. When nothing matches they do not return -1, and when duplicates exist the last match can come back as an earlier position. They should return the true index of the first or last matching element, or -1 when nothing matches.

Today IndexOf with a predicate calls FirstOrDefault and then looks up that value with the value-based IndexOf. LastIndexOf does the same with LastOrDefault. When nothing matches, the lookup searches for default(T), so for a list of ints containing 0, or any list holding null, it reports a real position instead of -1. For LastIndexOf, a matching value that also appears earlier resolves to the earlier copy, because the value lookup finds the first equal element. These also depend on the equality of T, which the predicate was supposed to bypass, and they walk the source twice.

I'll replace both with a single counting foreach that returns the index as soon as the predicate holds, or keeps the last hit, and -1 otherwise. I'll also fix the doc comment. Tests should cover no match with default(T) present, duplicate values with LastIndexOf, and an empty source.